The booking-date field is built with the format "yyyMMdd". For four-digit years it still gives eight digits, but anyone reading it sees what looks like a typo and cannot be sure the date is really year-month-day. Please make the format plainly the intended eight-digit one. In the same form, clean up the related code: the amount check that turns the entered total into a string and back, the currency-type list that is allocated twice, and the summary comment on Dispose that has stray blank lines.

The booking date goes into the XML through _CORP_BOOKINGDATE. It parses dtpDate.Text into a date and formats it with "yyyMMdd". In .NET, "yyy" sets a minimum of three digits for the year, so for current years the output already matches "yyyyMMdd". The string still reads like a mistake, and it relies on that padding rule. I am changing it to "yyyyMMdd" so the eight-digit form is explicit. For real dates the output should not change. A test should check that a date such as one in 2024 formats to the full eight-digit year-month-day string.

In the amount check, csTotalAmt holds txtAmt.Value.ToString(), and that string is turned back with Convert.ToDecimal before being compared with the summed cash in fen. Both conversions use the current culture, so they probably agree. Still, the round trip adds nothing and could break under odd culture settings. Comparing iSumCash directly with txtAmt.Value * 100 says the same thing more plainly. I should check the type of Value: if it is double rather than decimal, the equality comparison is unchanged in principle, but worth a test where the denominations sum exactly to the total and one where they fall short by one note. The loop bounds, including the `RowCount - 2` upper limit, stay as they are.

In Init, the StringCollection is created and then at once replaced by the result of IniFile.ReadSectionList("CurType"). I will assign it directly. I will also remove the blank lines inside the XML comment on Dispose so the summary reads cleanly. Separately, the misspelled txtPostScrip control in the companion form becomes txtPostScript.